Saving a sea-freight quote's local fee fails when some fields are left blank. If any container price (20GP, 40GP, 40HC, 40 open top, 40/20 reefer, 45GP), the tax, or the operator id is empty, both adding and editing the fee throw a database error instead of storing an empty value. Editing a fee also reports failure even when the change is saved. Blank prices should be stored as empty (not zero, since zero is a real price), and a successful edit should be reported as successful so users are not told it failed.

Both the insert and the update of the local-fee record build a parameter array and copy the object's fields straight into each parameter's Value: paycodename, payname, paymethod, the seven container price fields (gp_dry20, gp_dry40, hc_dry40, hc_open40, hc_ref40, hc_ref20, gp_dry45), currency, tax, otherpaydetail and opid, plus otherpayid in the update. The prices, tax and opid are probably nullable, since a quote often leaves some container sizes unpriced. When one of them is null, the parameter's Value is a plain null, and ADO.NET treats that as a parameter that was never supplied rather than as SQL NULL. The command then fails, and the catch and finally blocks have to deal with it.

The fix for that is to pass DBNull.Value whenever the field is null. I'll write it as casting the field to object and falling back to DBNull.Value. That works whether the field is a nullable value type or a reference type, and when there is a value it leaves it unchanged. I don't want to default missing prices to 0. A zero charge and "not quoted" mean different things to whoever reads the quote. Handling it in SQL with ISNULL wouldn't help either, because the error happens before the statement runs. I apply the same treatment to the same fields in both methods so insert and update stay consistent. The string fields (paycodename, payname, paymethod, currency, otherpaydetail) and otherpayid are outside what I'm fixing here. Whether they can be null in practice still needs a look.

The second problem is in the update. It runs through SqlHelper.ExecuteScalarSubmit, and success was only set when the returned object was non-null. An UPDATE produces no result set, so the scalar result is null and num stays 0 even when the row was changed. That is why edits report failure. Nothing goes wrong with the database in that case: execution carries on, the log is written and, presumably, the transaction commits.

Any real failure in the helper call throws and goes to the catch, which should roll back. So reaching the line after ExecuteScalarSubmit already means the statement ran, and I can set num to 1 there. I'll keep the obj2 assignment so the call shape doesn't change. I'll also rewrite the comment, which says success depends on a non-null return, to explain why success is marked unconditionally.

Checking rows affected through a non-query helper would be stricter. It would also catch an otherpayid that matches no row, which this approach reports as success. That needs a different helper path, though, and whether that case matters is worth a separate look. The logging still uses the same command inside the transaction before the commit, so a logging failure still undoes the update. Callers that branch on the return value should now see 1 on a successful edit, and I should check that nothing relied on the old 0.

Tests should insert a record with several container prices, the tax and opid left null, and confirm that the row is stored with NULLs rather than an error or zeros. The same goes for an update that clears a previously set price. An update of an existing record should return 1 and leave the changes committed, and a record with all fields filled must still save exactly as before.